Every parameterless native call in the interop wrapper classes (UltimateJacksonTurn, BlackHole, LoonNut, the StateMachineBehaviour classes and many others) passes its empty argument list to il2cpp_runtime_invoke as `(void**)null`. The explicit cast adds noise to hundreds of near-identical lines and makes them harder to read and review. These calls should pass a plain `null`, consistently across all affected files. Behaviour must stay exactly the same: the same method pointer, the same instance pointer, no arguments, and the same exception handling afterwards.

Each wrapper method, such as Awake, Turn and AnimSummon in UltimateJacksonTurn, or the constructor that chains to il2cpp_object_new, does the same thing. It calls il2cpp_runtime_invoke with the method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and an out parameter for any native exception. It then passes that exception to Il2CppException.RaiseExceptionIfNecessary. The only odd part is the third argument, which is written as `(void**)null` when null already fits a pointer parameter. The cast carries no information, and repeating it in every wrapper makes these lines longer and noisier than they need to be.

I plan to drop the cast and pass `null` directly. C# converts the null literal to any pointer type implicitly, so the call should bind the same way and the native side still receives a null argument array. The alternative would be a shared empty-arguments helper or constant. That would add a new name to learn and would not read any better than `null`, so I am not doing that. A narrower edit of just one file would leave the style inconsistent, so I am applying it to every wrapper with the same pattern. That includes the getter in BlackHole that returns a boxed value and the LoonNut methods that carry explanatory comments, and those comments stay as they are.

The one real risk is overload resolution. The cast was redundant as long as il2cpp_runtime_invoke has a single signature whose third parameter is a pointer. If some overload takes a reference type in that position, a bare null could become ambiguous or bind to the wrong overload. An IntPtr parameter in that position would not be a concern, because null cannot convert to a struct. I still need to check the declarations of il2cpp_runtime_invoke before changing every call site. Nothing else should need to change: the exception variable, the order of calls, and RaiseExceptionIfNecessary running before a result is used all stay as they are.

For verification, the main check is that the whole project compiles without ambiguity errors. The other check is that the calls still resolve to the same il2cpp_runtime_invoke entry point. A light runtime test should then confirm that nothing else has shifted. It should call a parameterless wrapper such as a constructor, and a value-returning getter such as get_Row, and check that they behave as before.